Parsing UBJSON from a stream fails when the stream hands out fewer than 8 bytes per read. An Int64 value is then reported as end of stream even though its remaining bytes are still coming. Such values should parse correctly from any stream, including slow or chunked ones.

Right now the Int64 branch reads its 8 bytes with a single reader.Read call into an 8-byte buffer. If that call returns fewer than 8, we throw EndOfStreamException. A Read call is free to return fewer bytes than asked for even when more data is coming, so network or buffered streams can fail on a valid document. The fix is to keep calling Read with the offset advanced by what has already arrived, until the total reaches 8 or a call returns zero. Only a zero-byte read means the stream has ended. The existing `total < 8` check then still throws EndOfStreamException for a truly truncated value. The 2^53 precision note is unaffected. Other multi-byte markers in this reader may make the same single-read assumption, and they need a look.

For a test, I'll wrap the existing Int64 sample bytes in a MemoryStream subclass whose Read returns at most one byte per call. I'll read it through BinDataStreamReader with big endian. It should still produce [4294967296,"x",2.5], the same as parsing the BinaryData directly.